The code checks `BusinessStatus` results with several names for the same outcome (`Succeeded`, `Ok`, `Failed`), and these no longer match the status values the business layer uses. The code should compile and branch the same way again, with one consistent success/error naming in every caller.

In this file two data-load handlers fill `e.Result` from `CPKaishaFactory.Create()`. One calls `Get(base.CallerId, false)` and the other calls `GetCacheZennen(base.CallerId)`. Each fills `e.Items` with the single `BEKaisha` target only when the status equals `BusinessStatus.Succeeded`. The status enum probably now names the success value `Success`, and failure `Error` replaces `Failed`. Other callers also use `Ok`. So these comparisons no longer line up with the enum and need renaming.

I am renaming the member to `Success` and not keeping `Succeeded` or `Ok` as aliases. Aliases would keep three names for one meaning. The branch logic stays identical: a non-success result still leaves `e.Items` untouched. Every other caller across the ClTools project has to be updated the same way, including the DataSync, lock-accessor and e-Gov code. Remaining uses of the old names still need a search. A test should pin down that a successful Kaisha fetch yields exactly one item and an error result yields none.